The test suite has two near-identical helpers that click a textless image button: one for the sign-in button in the title tests and one for the pilot portrait in the level tests. Other test classes reach into those classes to use them. Only the sign-in version checks for errors after clicking. One shared, error-checking way to click an image button is wanted.

Right now `LevelPlay.ClickPortrait` takes the last control whose kind is "Button" and whose text is empty, clicks its rect centre and runs two frames. `TitleTests.SignIn` does the same with `First` and then calls `World.NoErrors()`. `RangerTests` calls the level helper, and `SaveTests` calls into `TitleTests` for sign-in, which ties unrelated test classes together. I'll move one version into `World`, next to `Click`, and delete both originals. It will use `Last`, run two frames and call `NoErrors()`, so portrait clicks get the error check they lack today.

The risky part is going from `First` to `Last` for sign-in. It is only correct if the sign-in button is the last (probably the only) textless button on the title and settings screens. That still needs a look. The existing sign-in tests, which expect "LOGIN FAILED" and later a working "LOG OUT", should catch a wrong pick. The portrait tests should keep toggling between `LevelPlanning` and `LevelPlanningRanger` exactly as before, now with no errors logged.